The E2 recording test builds its RecordingPanel by hand. It sets up the countdown text, a LocalTimer with its time text, and a calibration-recommendation hook, and wires each one through private fields. Other capture tests also need a panel that is wired the way the scene wires it. Today they would have to copy those steps and could drift out of sync. I want that scene-faithful setup available as one shared step for every test in the collection that needs a recording panel. A change to the panel's required references should then only need updating once.

Right now the E2 toggle-record test builds the panel inline on an inactive GameObject. It adds RecordingPanel, then a LocalTimer whose currentTimeText is a TextMeshProUGUI. It sets "countdownText" and "recordingTimer" on the panel through UnityHost.SetField. Last, it adds a FloatingPanelHookOnRequest, sets its "panelIdentity" to RECORDING_VIEW_CALIBRATION_RECOMMENDATION, and sets it as the panel's "calibrationPanelHook". All of this has to happen while the object is inactive. Only then does the test call SetActive(true), probably so the panel's activation logic sees its references in place.

I'll lift this into an internal static helper on RecordingPanelTests that takes the inactive GameObject and returns the panel. It is internal rather than private because other test classes are probably going to build recording panels too. A shared base class or fixture would be heavier and would couple unrelated tests. The helper deliberately does not activate the object. Callers keep control over when activation happens, so a test can still add more components or set more fields before OnEnable-style code runs. E2 then just calls the helper in place of the inline block and activates as before.

The field names stay strings passed to SetField. If RecordingPanel renames a field, the helper is the single place that breaks. The other tests that adopt the helper are the rest of this work, and I still need to look at them. No new test is needed for the helper itself. E2 continuing to count down, record the streamed frames, stop into a new clip and refuse an empty take is what shows the extracted wiring is equivalent.